TRenderPass keeps a protected copy of the render target it last drew into. That copy is set on construction and on every Render call, but the pass has no real need for it. It also holds a reference to a GPU surface that may be swapped or disposed. I want the pass to stop holding this state so that the render target is only ever used for the duration of the call that receives it.

Right now TRenderPass stores both mSourceTexture and mRenderTarget. The constructor that takes a source texture and render target assigns both, and Render(srcTexture, renderTarget) reassigns both before calling mGraphicsDevice.SetRenderTarget(0, renderTarget) and clearing to black. The source texture has a real purpose, because the base binds it as "SourceTexture". The stored render target is redundant, since Render already receives it as a parameter and passes it straight to the device. Keeping the field means a pass can hold onto a target that the render manager later replaces or disposes, and a subclass could be tempted to read that stale value.

I'll drop the field and both assignments. I'll leave mSourceTexture and the SetRenderTarget call as they are, and the constructor keeps its renderTarget parameter. Derived passes that read mRenderTarget still need a look, probably in the other files being changed, and they should use the parameter instead. A test should check that Render still sets the given target and clears it to black.